The POS back end only recognises its own action names when it dispatches incoming requests. Clients that send the equivalent operations under a different naming scheme (English or code-style names for things like stock lookups, online shop orders, transfer and purchase orders, base-data download and upload, and cashier payout) have no matching case, so those calls fail even though the service already has the logic for them. Each of those alternative action names should be accepted and handled exactly like its existing counterpart, so these clients work without any change to behaviour for current callers.

The dispatcher switches on a `Condition` value called `action` and sends each case to one service method, passing `json`, `md5` and `key` through unchanged. For example, `现金账返款` goes to `InstanceSvr.CashierPayout`, `获取库存详情` to `SelectStockNum`, `产生线上销售订单` to `GetWshopSaleMasterLst`, `更新基础资料` to `DownloadSetup`, and the transfer and purchase cases to `SelectPiMaster`, `SelectPiDetail`, `SelectPiDetailNew`, `SelectPoMaster`, `SelectPoDetail`, `AddPI`, `AddRO`, `GetPIPri` and `GetRODetail`. An action the switch has no case for gets no handler, so a client using the other naming scheme gets nothing useful even where the operation is the same.

The service methods already exist and need no change. What is missing is a way for the second set of names to reach them. I could write new wrapper methods, or translate the incoming name before the switch. Neither is needed. The cleanest option is to add each alternative name as an extra case label that falls through to the existing case. That keeps one call site per service method, and reading any case shows all the names routed to it. The existing comment says each case must pick the right property, so matching the pairing exactly matters more than anything else here.

The label pairings are: `AddYinYuanJiaoKuanDan` with cashier payout, `GetSQLSTOCKItemID` with stock detail, the Wshop and PosShop names with the online-order master, detail, pay, pay-update, status, hand-up refund and refund cases, `shop_stockmore_num` with `SelectStockNumFZ`, `GetPosSetting` with download setup, and `InsertBakSetup` with upload setup. Next come the `POS_Order_Master_*` names with the POS side-order select and update, `basic_stock_info` with `SelectStockNew2`, and `shop_stockmore_info` with `SelectStockFZNew`. Last are the `POS_pi`, `POS_po` and related names with the transfer and purchase handlers.

The tricky pair is `POS_piDetail` and `POS_PIDetail`. They differ only in letter case, yet one must go to `SelectPiDetail` and the other to `SelectPiDetailNew`. C# identifiers are case-sensitive, so the switch treats them as two labels. But wherever the request string is turned into a `Condition`, if that parsing ignores case, one name will silently win. I still need to check how the action is parsed. The same applies to any other pair that differs only in casing.

Outside this switch, `Condition` needs the new members. Each one needs its own underlying value, because two enum members with the same value used as separate case labels would not compile as duplicate cases. They also must not collide with existing members. If any numeric codes are sent over the wire, the values the clients send have to match what the enum assigns. Existing Chinese-named cases keep their behaviour, since nothing about them changes apart from sharing a body.

A test should feed every new action name and confirm it reaches the same service method as its counterpart, with `json`, `md5` and `key` passed through. It should specifically check that `POS_piDetail` and `POS_PIDetail` resolve to different handlers from their string forms. It should also check a sample of the original names still dispatch as before.